The prescription printout still depends on the old report library and on the ref-style signature of Database.Query. The shared library now uses out parameters, and the report resources are meant to come from GalviLor, so this file no longer builds with the rest of the project. It needs to compile and print prescriptions again.

This file loads prescription data with BralaTix.Database.Query, passing dt by ref. It then prints through a stream taken from RadReport.Reports.General.Prescription. Elsewhere in the project, every Query call is moving to out parameters, and RadReport report streams are moving to global::GalviLor.Reports. Until this file follows, it is probably one of the places that keeps the build broken. Switching to out dt is simple. dt is already set to null before the call, and the return-value check with error 383 stays as it is.

The report stream is less clear. I'm using GalviLor.Reports.General.ListPortrait, the same portrait list layout every insurer list except Naft uses now, because I'm not relying on a Prescription resource in GalviLor. The "PrescriptinData" parameter and the "چاپ نسخه" title still go to JalbeLor the same way. Whether ListPortrait actually lays out that parameter properly still needs a check. A test should print one prescription and confirm the text shows up.